In PdfPageBuilder, the local variables that hold status codes from the native recognizer calls have misleading names. The row-by-row image read stores every return code in `bytesLeft`, and the 8-bit palette check stores its return code in `colorCount`. Both values are only ever passed to `RecognitionHelper.ThrowIfError`. They are not byte counts or colour counts. Anyone reading the code could wrongly think these values feed the buffer arithmetic or the palette size. The variables should be named for what they actually hold, and behaviour must stay exactly the same.

In the image-reading method, `bytesLeft` receives the return value of `kRecStartReadImg`, then of `kRecReadImg` once per row inside the loop over `Height`, and then of `kRecStopReadImg` in the `finally` block. Each time, the value either goes straight to `RecognitionHelper.ThrowIfError` or, in the `finally`, is assigned and never read. Nothing uses it as a count. The row buffer size comes from `bmiSize`, and the copy length is `RowBytes`. In the palette branch for 8-bit images, `colorCount` holds the return of `kRecIsImgPalette`. The real answer comes back through the `out hasPalette` argument. So both names describe something these values are not.

I plan to rename both variables to `result`. The document class nearby is getting the same kind of cleanup, with `dataPtr` becoming `documentHandle`. The obvious alternative is `code`, which that document class uses for its native return values. Within this file, though, `result` reads naturally next to `ThrowIfError(result)`, and one word used in both methods keeps the file consistent. The change does not restructure the `finally` to check the stop call's status. Checking it would change behaviour and could hide an exception thrown from the `try`, so the code stays as it is and only the name changes.

On scoping, the `case 8:` block declares `int hasPalette, result;` directly in a switch section. The name `result` is also used in the image-reading method, but as far as I can tell that is a separate method, so the names do not clash. I still need to confirm that the switch has no other section declaring `result`. In C# all switch sections share one declaration space, so a duplicate there would fail to compile.

No caller-visible behaviour changes, so no new test is strictly needed. The existing PDF page output tests should still pass. Those tests should cover at least one 8-bit image with a palette, one 8-bit image without a palette, and an image read that goes through every row. Together they confirm that the renamed variables still catch native errors exactly as before.